The engine's field lookup on a service reply and the JsonServiceParser download path each parse the JSON reply their own way. The two can drift apart. Reading a field through the engine should give exactly the string the parser would produce for the same reply.

Right now the engine method opens its own JsonDocument on the reply. If the root is an object that has the field, it returns a string as is and anything else except null as raw text. A JSON null, a non-object root or a missing field all drop out of the try to whatever the method does next. JsonServiceParser already has the same walk, but it turns null into string.Empty. So the two already disagree on null. Rather than patch the engine copy to match, I am moving the parser's loop into a public Parse on the reply string. The download path and this engine method will both call it, and the engine just looks the field up in the returned dictionary.

This changes behaviour. A null field now returns an empty string instead of falling through. A non-object root makes Parse log "reply is not a JSON object" and return null, which I guard with a null check before TryGetValue. Malformed JSON still throws JsonException from Parse, so the existing catch still applies. The engine file needs System.Collections.Generic for the dictionary. Tests should cover these cases:
- a string field
- a number field and true, returned as written
- a null field giving ""
- a missing field
- an array root
- a malformed reply reaching the catch